The module tiles in the main window (班务管理/班务, 个人空间, 新闻, 智能作业本 and the "新增应用" tile) load their icons from a fixed resource address written into the code. In any deployment whose server address differs, the icons fail to load, and changing servers means rebuilding the client. The icons should come from the server address the client is already configured with. Also, when loading user functions fails, the client restarts itself, but the old instance does not reliably exit. It should exit cleanly so only the new instance remains.

Right now the method that builds the default module list sets `picPath` on each hand-built model (`model3` to `model6`, in both role branches) to an absolute address under a fixed host ending in `/baseservice/modelImage/<name>.png`. The method that returns the extra `Product` array does the same for the "新增应用" tile's `ImageUrl`. The client already reads server addresses from configuration through `Configtion.ServerConfigModel`, but these icon paths ignore it. A deployment pointed at a different backend still asks the fixed host for images. On a closed network, or once that host moves, every tile shows a broken icon, and the only fix is a rebuild.

I plan to build each icon URL as `Configtion.ServerConfigModel.GgsRoutingServiceUrl + "/modelImage/<name>.png"`, keeping the file names as they are (`NewBWGL.png`, `NewGRKJ.png`, `NewXWGL.png`, `zhinengzuoye.png`, `NewXZYY.png`). The old literal has a `/baseservice` segment before `/modelImage`, so the result only matches if `GgsRoutingServiceUrl` already points at that base-service root. I need to check how that value is set up in configuration, and that it carries no trailing slash, or the URLs will come out with a double slash. I considered adding a dedicated "resource URL" setting. But the images are served by the same routing service the client already talks to, so reusing that value adds nothing new to configure.

The module paths in these same blocks (`modelPath`) are still hard-coded addresses, and so is the homework address. I'm leaving them alone here. Only the icon sources move to configuration, and the target pages may well live elsewhere than the routing service. That is worth a separate look, not a side effect of this change.

The second issue is in the two catch blocks that handle a failure to load user functions. They log the error, show a message box, start a fresh copy of the executable, and then call `Application.Exit()` directly. These loaders probably run off the UI thread, and calling `Application.Exit` from a worker thread doesn't reliably shut down the message loop the forms are on. The old process can linger beside the new one. I'll marshal the exit onto the form's thread with `this.Invoke(new MethodInvoker(Application.Exit))`.

I chose `Invoke` over `BeginInvoke` so the exit is requested before the catch block returns. If the handler does happen to run on the UI thread, `Invoke` just runs the delegate in place, so no `InvokeRequired` branch is needed. One edge case remains: if the form's handle hasn't been created yet, or the form is already disposing, `Invoke` throws inside the catch block. I should confirm these loaders only run after the main form is shown. `Util.ShowMessageBox(this, …)` in the same block already relies on the form being usable, which suggests they do.

For testing, I'd point the configuration at a server other than the old fixed host. Then I'd check that every tile in both role branches, plus the "新增应用" tile, requests its image from the configured routing service and shows it. The exact URL built for one tile should be pinned down, to catch a missing or doubled path segment. For the failure path, I'd force the user-function load to throw, and confirm that the message appears, a new instance starts, and the old process actually ends.